Dominant-color extraction gives wrong colors, or can read past the pixel buffer, for images that do not store 4 bytes per pixel, such as 24-bit BGR images. The sampler should step through pixels using the image's actual pixel size, so that images in any common format give correct dominant colors.

GetBytesFromBitmapSource already copies pixels with a stride of PixelWidth times BitsPerPixel / 8, so the byte array matches the real format. But GetColorsFromTexture calls GetDominantColorHsl with only width and height. The sampler then works out each pixel offset as (row + col) * bytesPerPixel, and that value is probably a default of 4. For a 3-byte format the stride is wrong, so it reads across pixel boundaries and can overrun the array. The comments also state the 4-byte assumption. The simplest fix is to pass image.Format.BitsPerPixel / 8 from the one caller that has the BitmapSource. I would not convert every image to a 32-bit format first, because that adds a copy just to keep an assumption that is not needed. I also update both comments so they no longer claim 4 bytes.

Edge cases still need a look. Formats below 8 bits per pixel give 0 from the integer division. An 8-bit grayscale image gives 1, and the red, green and blue reads at following offsets would then be wrong. Channel order, BGR versus RGB, may also differ between formats. A test should pin down that a solid-color Bgr24 bitmap and the same color in Bgra32 give the same dominant HSL color without an exception.